The calc field and shift property dialogs have no end-to-end test in the main-form test suite. When a user picks a group separator for an integer calc field, the saved element should keep that separator. When a user raises the number of shifts, it should never go past what the station's printer type allows, and the dialog should not throw when the user pushes against that limit. I want a regression test that drives both dialogs through the real ribbon buttons, so a future change to either form or its model cannot quietly break what the user chose.

The test class already drives the main form through a fixture. It creates a message with `_orion.NewMessage`, fires ribbon handlers with `_orion.Press`, reads model state on the UI thread via `_orion.Run`, and reaches private controls with `MainFormFixture.Field` and `MainFormFixture.Call`. The clipboard test that ends just above follows the same pattern. Nothing yet exercises `ElementPropCalcFieldForm` or `ElementPropShiftDataForm`. Both are modal and open from ribbon presses, so the test needs `_orion.WhenShown<T>` to act on each dialog before it returns. Those form types live in `NorleRio.Orion.UI`, which means the test file needs a using for that namespace.

For the calc field, the dialog opens as the element is inserted. I set `formulaTextBox` to a seven-digit number, choose the `Integer` entry of `CalcFieldElementDataTypeEnum` in `dataTypeComboBox`, and choose index 2 in `groupSepComboBox`. Then I invoke `okButton_Click` directly rather than clicking. I expect index 2 to map to a comma. The assertion reads `GroupSeparator` from the single `CalcFieldElementModel` on the first printhead, so it checks what the model stored, not what the combo box shows.

For the shift, I insert one with `ribbonButton_Element_Shift_Click` and select it in `_orion.Editor.SelectedView`. I read the limit from `shift.PrintheadData.Printhead.Printer.PrinterType.MaxTotalShifts` instead of hard-coding a number, so the test holds for any printer type the default station uses. Inside the dialog I set `totalShiftsNumericUpDown` to that maximum, call `UpButton()` once, then OK. The edge I care about is the boundary. If the control's `Maximum` is below the printer limit, assigning `Value` throws. If it is above, the up button pushes the count past the limit. Either way the test should fail clearly rather than hang. So I wrap the dialog work in a try/catch, keep any exception, and close the form in the catch so the modal loop ends. I also record that the dialog actually appeared, so a press that never opens it cannot pass unnoticed.

The assertions pin three things: the dialog was shown, nothing was raised inside it, and `shift.TotalShifts` equals the maximum after the extra up-click. Each block reads back through `_orion.Run`, so it does not touch controls off the UI thread. As in the test above, it calls `_orion.CloseAll()` at the end so no windows leak into the next test.